TypeDefOrRefToken.Validate lets a token with tag 3 through, even though that tag names no table and ToString throws for it. Token validation should reject such a token with an InvalidTokenException. Otherwise malformed metadata passes the checks and fails later, somewhere less clear.

Today Validate returns at once when Skimmer.ValidateTokens is off. Otherwise it checks only the branch whose tag matches, for example IsTypeDefToken against the TypeDef row count. Tag 3 fits in the two-bit mask from RawValue & 3, but no kind test matches it, so every check is skipped and the token passes. The doc comment even says so. ToString throws for that tag, so the token is accepted now and blows up later when it gets formatted.

I am adding an explicit TagValue == 3 check right after the ValidateTokens early return. It throws InvalidTokenException, and the message carries only the tag. It must not use {this}, since formatting the token would throw InvalidOperationException from ToString and hide the real error. The other coded-index tokens get a guard for their own tags that name no table. I am also updating the summary comment so it says both ToString and Validate throw for tag 3. Tests should pin down that tag 3 throws InvalidTokenException when validation is on, and that it does not throw when ValidateTokens is off. They should also confirm the existing row-count checks still behave as before for the valid tags.